Job workers marked with ExportJobWorkerAttribute cannot say which job type they handle. The attribute never receives a job type identifier, so JobTypeId always stays at its default empty GUID and workers cannot be matched to their job types. Workers need to declare their job type's GUID when they are exported.

Today ExportJobWorkerAttribute derives from ExportAttribute and holds a readonly Guid jobTypeId. Nothing assigns that field, and the comment on it says as much, so the JobTypeId getter always returns the default GUID. Anything that reads the export metadata to choose a worker for a job type probably can't tell workers apart. I'm adding a constructor that takes the identifier as a string, because attribute arguments must be compile-time constants and Guid isn't one. It parses the string with Guid.Parse and calls the base constructor with typeof(IJobWorker), so every worker is exported under the same contract. With that, the field is assigned and the outdated comment can go.

A malformed GUID string makes Guid.Parse throw when the attribute is instantiated. That is probably when the container reads attributes, not at compile time, so errors show up late. Because this constructor is the only one, existing usages without an argument need updating, and that still needs a look across the project. A test should check that a worker decorated with a known GUID string exposes that exact JobTypeId and is exported as IJobWorker.